The test helper that records a finished tournament dates the finish an hour in the past. Near the start of a daily trophy round, that finish falls into the previous round, so tests expecting it to count toward today's trophies can fail depending on when they run. Tests should pass at any time of day.

Right now Played adds a TournamentRun joined two hours ago and finished an hour ago, with the given rank. Tests that use it probably expect the run to count toward the current daily trophy round. But if the suite runs within the first hour of a round, FinishedAt lands in the previous round and the result drops out. So the tests depend on the clock. The simplest fix is to make the finish "now" and the join an hour earlier. That keeps JoinedAt before FinishedAt, and the finish is always inside the current round. I'd rather not compute a round boundary in the test, because that would copy the production rule into the fixture.

I still need to check which timestamp the trophy logic reads. If it uses JoinedAt, a join an hour back can still cross the boundary, and the fixture would need more thought. A run at the exact instant a round rolls over remains a theoretical edge. I'll update the summary comment to say the run finishes just now in the current round, and the existing rank-based tests should keep checking that trophies follow the rank.